In the CadEditorViewModel code that builds the two progress bands, the outer loop counter is named `obj`, but each pass actually draws one row, first "plate" and then "stem". The name is misleading next to the band comments and makes the logic harder to follow. The counter should have a clearer name and behaviour should stay exactly the same.

The outer loop runs twice, and its counter picks the prefix ("plate" for 0, "stem" for 1) and the band's vertical position (bandBottom 4.6 for the first pass, 0.0 for the second). Further down, the counter decides whether a missing p.Stem ends the sampling with "none". The comment already talks about the two rows never overlapping, so calling the counter `obj` hides what it means: it selects a display row, not a geometric object. I'll rename it to `row` wherever it is used. That is the loop header, the prefix ternary, the bandBottom ternary and the `p.Stem == null` guard.

I'm not adding an enum or splitting this into two methods. The loop body is shared and small, and a rename fixes the readability problem without touching anything else. I need to check that no inner variable in this method is already called `row`, because the C# compiler rejects a local that shadows an enclosing one. Since nothing else changes, the only check needed is that the built bands look the same as before.